The hero rating tooltip and its related values (next rating, legion rating) do not resolve their placeholders. The widget handler and the shared hero context answer to dotted key names, while the rest of the hero keys, such as hero.legion_index, use underscores. These values should resolve consistently wherever the rating tooltip is shown.

Right now the Context handler on widget.ratingTooltip.ToolTip matches "hero.rating.next", "hero.rating.tooltip" and "hero.rating.legion". The inner ContextKeyResolver, used when formatting the chosen tooltip text through TextManager.Singleton.ParseAndFormat, matches "hero.rating.next" too. The shared hero context in Common uses the same dotted names. Neighbouring keys like hero.legion_index use an underscore. The texts probably refer to the underscore forms, or the formatter probably splits on the dot. Either way, these branches don't fire and the values stay unresolved.

I'll rename all three keys to hero.rating_next, hero.rating_tooltip and hero.rating_legion in both places, including the inner resolver, and update the comment that warns the chosen text must not itself contain the tooltip key. I'm not adding aliases, because keeping both spellings would hide mismatches. The localized strings that reference these keys still need a check so they use the same names. A test should format the rating tooltip for a hero and confirm that the next-rating value comes out as "0" and that the legion value is filled in, with no raw keys left in the output.